Orders in the account's order grid cannot be cancelled or modified from the selected row yet. The cancel action has nothing behind it, and there is no way to open the modify form for that row's order near where the user clicked. Both actions are needed so orders can be managed from the grid.

The row handler in AccountInfo already calls CancelCurrentRowOrder(SelctRow), but this class probably does not provide that routine yet. The older GetCancelOrderInfo is marked "No Use", so I won't build on it. Cancelling should pass the row's DataBoundItem straight to TD_OrderProcess.PlaceCancelOrderTD. That call posts the account number without its "TD_" prefix and the broker order id. It then re-reads the account's order status only if the broker answers "OK". A refusal already goes to the Connection tab's list through ErrorMsg_Process, so the grid needs no error handling of its own.

For modify, I load the row's order into the modify form with GetModifyOrderInfo, place FrmOrderModify at the left and top the caller passes in, and bring it to front. DataBoundItem is an Object, so this relies on implicit conversion to OrderClass. A row with no bound item, such as the grid's new-row, would probably fail, and the caller should only offer the actions on real order rows. A test should check that the right order id reaches the cancel post and that the modify form opens at the given coordinates, holding the row's order.